The helper that returns a FlowField's CalcFormula, or None when the field has none, has an unreadable hash-like name. Call sites, such as the trigger-event and formula-text code in af.ae, are hard to read and search. Give it a descriptive name so callers show what they fetch.

Today the helper on Typex_SymbolNodes is called __n7b3e200fc30fdb26daffb09e<T>, and its only documentation is the summary about a FlowField's formula. It looks up the "CalcFormula" property on a FieldSymbolNode<T>. If that property is a Property.CalcFormulaProperty, it returns Some of the formula (p.Item2). Otherwise it returns null, which the caller here checks with "calcFormulaVal is null" before building formulaText. The name tells a reader nothing, and the caller spells it out with the full namespace and the SymbolContext type argument. I'm renaming it TryCalcFormula, which matches the Try-returns-option convention that TryGetProperty already follows.

This is a rename only. The body, the generic parameter and the null-for-None return stay the same, so the null check in the caller keeps working unchanged. Every other caller of the old name across the project needs updating too; the compiler will flag any I miss. Behaviour doesn't change, so existing tests on formula text for fields with and without a CalcFormula should pass as they are.